In the YUV viewer's scroll/zoom positioning code, the locals that hold the visible pixel window and the last valid block index have meaningless names: value, value2, num, num2, num3 and num4. A reader cannot tell which is the left edge, which is the bottom edge, or which is a clamp limit without tracing every use. The wanted outcome is names that say what each value means, with behaviour left exactly as it is. This matches the readability cleanup going on in the other gameplay and viewer classes, and it makes the block-range clamping easier to check and maintain.

The method takes the requested position, scales it by m_fZoomVista, and stores it in m_fXPos and m_fYPos. It then works out the visible pixel window. The start corner is the floor of those positions. The end corner is the ceiling of the position plus GetAncho() or GetAlto() times m_fInvRatioZoom. Each corner is shifted right by 6 to get 64-pixel block indices in m_iBloque64Xi, Yi, Xf and Yf. Those indices are then clamped to the range from 0 to the block count minus one, taken from uAnchoBloques64 and uAltoBloques64 of m_InformacionVistaActiva. After that the cache path reads the block indices. The trouble is only the naming. value, value2, num, num2, num3 and num4 hide that there are two pixel corners and two clamp limits. Because num3 and num4 sit right next to num and num2, the X and Y limits are easy to mix up.

I plan to rename them to xIni, yIni, xFin and yFin for the window corners, and maxBloqueX and maxBloqueY for the clamp limits. The Spanish Ini/Fin suffixes match the existing Xi/Xf member names and the class's Spanish vocabulary (Ancho, Alto, Bloques). I considered pulling the nested ternary clamp into a helper, since it is written out four times. I am leaving that alone for now. It would change the structure of the method, not only its names, and I want this pass to be a pure rename, like the result, finPartida and i renames in the other classes.

No edge-case behaviour changes. The arithmetic, the casts, the Mathf.Floor against Math.Ceiling asymmetry and the clamp order all stay identical. Negative positions still produce negative shifted indices that the clamp brings up to 0. If a view ever reports zero blocks, the maximum becomes -1, and then values of 0 or more are set to -1 while negative values become 0. That behaviour stays as it is, because I am only renaming. I need to check that the new names do not shadow any field or other local in the method. I also need to check that iPosCargaY and the later cache block, which copies m_iBloque64Xi into its own iBloque64Xi local, do not use any of the old names further down.

The main check is that the method compiles and that the block indices are the same for the same inputs. A useful test would set a known zoom, viewport size and block counts. It should cover a position near the origin, a negative offset and a position past the right and bottom edges, and assert the four m_iBloque64 values before and after the rename.